The item classes in the Outlook MAPI plugin are cluttered with needless noise. They have unused namespace aliases, temporaries that are assigned and then returned at once, redundant casts to the type the property already has, and explicit null-exception arguments. This makes the code harder to read and review. Clean it up without changing behaviour.

In the contact item, the attachment lookup fetches this.Item.Attachments[attachmentId.Index] into a local typed as Outlook.Attachment and then returns it. The Outlook alias for NetOffice.OutlookApi appears to exist only for that declaration, because the namespace is already imported with a plain using. The same pattern shows up in the appointment occurrence, the mail item, the envelope wrapper and the base item. There are also casts to _TaskItem on an Item that probably already exposes those members, casts to StringType before null checks, and constructions of OutlookMapiException with (Exception)null.

I plan to return the indexer result directly and drop the alias. The catch blocks for COMException stay as they are, so error handling is unchanged. I still need to check three things. First, that nothing else in the file uses the Outlook alias. Second, that OutlookMapiException has a parameterless constructor. Third, that removing the StringType cast does not switch the comparison to a different equality overload. The existing tests should pass unchanged. A useful test pins the attachment lookup by index and confirms that a COMException is still wrapped the same way.